Three small bugs in the sampler code need fixing. Setting up the selection valve for the fraction-collector cluster always reports failure, even when both configuration calls succeed. A delay volume unit reported as "uL" or "UL" is not recognised as microliters. Looking up possible servers for a remote client queries the wrong thing.

In the valve setup, `errorMessage` is the result of the first `SetConfiguration` call, followed by a space and the result of the second. Because of that space, the string is never empty, so `string.IsNullOrEmpty` is always false and the method always returns false. I want to keep the concatenation and check with `IsNullOrWhiteSpace` instead. If both calls return null or empty, the result is " ", which counts as success. If either call returns real error text, the check still fails. For the delay volume, `unit == "ul"` only matches lower case, so I switch to `string.Equals` with `OrdinalIgnoreCase`. A null `unit` still simply doesn't match.

The three-argument `GetRemoteClientPossibleServers` calls `QueryDevice(serviceName, false, ...)`. That looks like a copy-paste slip. It should forward to the `GetRemoteClientPossibleServers` overload that takes the bool. I still need to confirm that overload exists with that signature, so this isn't just calling itself forever.

Tests should cover: both configuration calls returning empty gives true, and one returning an error gives false; "uL" maps to microliters; and the remote-client lookup goes through the right overload.